Each row-collection control (the field filter group and its sibling tabs and sections) asks for a different layout type, such as ShowControl, TabPageControl, Edit or TabOnObject. Their saved grid layouts therefore land under different naming schemes, even though they are all grids. They should use one shared layout type from the BLL layout helper. Each control should also report itself to the host under a single row-collection active-item kind, so that settings files and focus handling behave the same across them.

Right now the field filter group builds its LayoutHelper with LayoutTypeEnum.ShowControl. The settings file name comes from that type together with typeName_, the document mode, the language code and the layout path. The sibling controls each pick another enum value, and some still use the GUI.Win.Common LayoutHelper, so nothing ties these grid layouts together. I'll move these files to BELLERIA.BLL.Common.LayoutHelper through a using alias and pass LayoutTypeEnum.Grid. The alias matters because BELLERIA.GUI.Win.Common is still imported and probably still defines a LayoutHelper, which would make the short name ambiguous. I'll add a RowEventArgument alias for the same reason. The GUI.Win.Interfaces, FieldControlRow and GUI.Interfaces imports look unused here, so I'll drop them, but I need to check the build.

Switching the type probably changes the file name SettingsFile points to. Any layout a user saved under the old name may stop loading, and that needs a look. In the sibling files, the focus notifications move to ActiveItemType.IRowCollectionControl, and that value has to exist in ActiveItemArgument. A test should check that layoutHelper_.FileName for FIELDFILTERGROUP follows the Grid naming for a given mode and language.